After a purchase is saved with the add button and the user then picks another commodity grade, the grade choice is handled more than once, so prompts such as the "Kindly complete the purchase of one commodity grade" toast show up repeatedly. Each pick should be handled exactly once.

The method that sets up the grade spinner hides or shows _commodityGradeLabel and then attaches a fresh anonymous lambda to _commodityGradeSpinner.ItemSelected. That method probably runs again whenever the form is set up again, for example after the add button saves a line. An anonymous lambda cannot be unsubscribed later, so every run stacks another handler. One pick then fires all of them, and any toast they raise appears several times.

I could attach the handler once at creation, but the lambda probably depends on state prepared in this same method, so moving it is riskier. Instead I keep the delegate in a new field, _gradeSelected, remove it from the event before assigning and subscribing the new one. On the first run the field is null, and removing a null handler from a C# event does nothing, so no special case is needed. The test picks "Grade A", enters a weight and taps the add button. It then picks "Grade B" and asserts that exactly one toast starting with "Kindly complete the purchase of one commodity grade" appears. Then it checks that the summary still shows the expected total.